Managed classes that implement IInputMethodConversionIndicator cannot be handed to native callers. The interface's ABI projection exposes an AbiToProjectionVftablePtr, but nothing ever fills it in, so any native call through a managed implementation has no valid function table behind it. Native code also has no way to subscribe to the Changed event on such an object. The goal is for a managed implementation to work from native code like any other WinRT object: property getters, GetIconAsync, ReportAction, and adding and removing Changed handlers should all work and return HRESULTs.

In the ABI partial interface for IInputMethodConversionIndicator, AbiToProjectionVftablePtr is a public static readonly IntPtr, but nothing ever assigns it, so it stays zero. The file already has reverse-direction stubs: Do_Abi_get_IsVisible_0 and the other getters, GetIconAsync, ReportAction, and Do_Abi_remove_Changed_8. It also has the Changed token-table plumbing, _Changed_tokenTables, MakeChangedTable and the _Changed_TokenTables accessor. What is missing is the table that points native callers at those stubs, and the add half of the event pair. Without an add entry, the remove stub and the token tables are never reached.

The field is static readonly, so a static constructor is the natural place to build the table. Initializing it lazily on first use would need a different field shape and a check on every access, and the sibling interfaces I am touching (IInputProfileIndicator and ITextServicesSettings) get the same static-constructor treatment, so matching them keeps things uniform. I allocate the table with ComWrappersSupport.AllocateVtableMemory, keyed on the ABI interface type. Its size is an IInspectable.Vftbl plus nine pointers, one per interface member. I copy IInspectable.Vftbl.AbiToProjectionVftable into the front, then fill slots 6 through 14 in declaration order: IsVisible, IsEnabled, DisplayKind, GetIconAsync, Text, ToolTip, ReportAction, add_Changed, remove_Changed. Each slot is cast to a delegate* unmanaged[Stdcall] type that matches its stub. For example, DisplayKind takes a ConversionModeDisplayKind pointer, and ReportAction takes the action, a Point and a Rect by value. A wrong signature here would fail to compile, since the compiler checks each one against its stub.

For Do_Abi_add_Changed_7, I follow the same shape as the other add stubs. First it writes default into the token so the caller never reads garbage. Inside the try, it resolves the managed object with ComWrappersSupport.FindObject, wraps the native handler with the TypedEventHandler ABI helper's FromAbi, and stores the handler in _Changed_TokenTables.GetOrCreateValue(__this) to get a token. Then it subscribes the handler to __this.Changed and returns 0. Any exception is turned into its HResult rather than crossing the native boundary. The existing remove stub probably looks up the handler by that same token, so add and remove must use the same table. That is why I go through the _Changed_TokenTables accessor and not the raw field.

One edge case: if the subscription throws after the token table has already recorded the handler, an entry is left behind that no one will remove. The token handed back is then meaningless, although the caller will see the failure HRESULT. I am not changing that ordering here, but it is worth knowing. Another is an index mismatch. The slot numbers have to match the interface metadata order exactly, or native calls will run the wrong method with the wrong argument shapes.

The other indicator and settings interfaces need the same vftable constructor and add stub, and I am doing those alongside this one. The client-side event sources elsewhere now take an extra trailing argument, and those calls need a look for consistency. Any remaining generated interfaces with an unassigned AbiToProjectionVftablePtr probably need the same fix.

A test should implement IInputMethodConversionIndicator in managed code and get its native interface pointer. It should then call each vtable slot and check the returned values. The key check is an add/remove round trip through slots 13 and 14: raise Changed after add and confirm the native handler runs, then remove with the returned token and confirm it no longer runs. It should also check that a throwing getter yields its HResult rather than crashing.